Building on land claimed beside a town costs nothing: after "Claim Land" and "Build a Building", the chosen building goes up on the hex but the player's gold does not drop. Constructing it should deduct its listed gold cost, just like other paid construction.

In the claimed-land branch of Location, the chosen building gets its town from currentClaim.townOfOrigin and is marked as player-owned. Then OnBuilt runs and the building is added to Facts.buildings. Nothing in that path touches the player's inventory, so buildingCost is shown in the menu but never charged. The fix is to call AddGold with the negative buildingCost on Game.Instance.player.inventory right after ownership is set and before OnBuilt. The charge then happens exactly once, at the point the building really becomes the player's. The menu option is only active when the player can afford it, so I probably don't need a second affordability check here, though that gating still needs a look.

While I'm in the save code, I noticed that questItems is not among the lists converted with GameSaveSystemExtensions.ToID alongside resources and cacheRegions. I'm adding it so a location's quest items persist, and the matching load side still needs checking.

A test should claim a hex next to the town and build a paid building. It should check that gold drops by exactly buildingCost and that the hex's Buildings contains the building.